The stock tests check that a stock entry raises stock and that a transfer moves it between warehouses, but nothing checks that cancelling an entry undoes it. Cancelling a document is a common action, and a regression there would leave stock quietly inflated. The existing test should also confirm that a cancelled entry is marked as annulled and that the stock goes back to its earlier level.

Right now the test saves an "Entrada de Stock" through documentoDeStock and btnGravar_Click. It asserts that stock(d[1]) reads "13,00/13,00" and that the newest _stockactual row has tipo "EDS". It then goes on to the transfer. The annulment path in frStock is never exercised. To cancel the entry I need its identificador, and probably its idstockactual for the later check. So instead of reading only tipo through SQL.Dados, I'll fetch the whole latest row with SQL.Tabelas and keep it.

To cancel, I'll follow what a user does rather than write to the database directly. I set frStock.vTipo to "Entrada de Stock", open a new frStock, and put the identificador into nIdentificador. I send an Enter keypress (char 13) through nIdentificador_KeyPress to load the document. Then I fill txtMotivoEmissao with a reason and call btnConfirmarMotivo_Click. Going through the form means the reversal logic itself is what gets tested. I still need to confirm that the Enter handler loads the document without a dialog the test can't answer.

The test should pin two things: that row's estado becomes "A", and stock(d[1]) goes back to "10,00/10,00". The transfer part then runs on the restored stock, so its expected values need checking. Because the test now covers annulment too, I'll rename it to EntradaDeStockAumentaOStockEAnuladaRepoeETransferenciaMudaOArmazem.